The summary comment on the test helper that builds a book item is unclear. "Held by nothing but the answer" does not say plainly that only the returned weak reference points at the item. Readers of the leak tests need that stated exactly so they trust what the test proves.

NewBookItem builds a BookItemViewModel from services resolved through AppRun and returns it wrapped in a WeakReference. It keeps no other reference. That is the whole point: a test holds no strong reference, so it can force a collection and check whether the item was freed. The present summary says the item is "held by nothing but the answer". That phrasing is odd, and a reader could take "the answer" to mean something other than the returned value. That would hide the guarantee the tests rely on.

I only reword the summary so it says that the weak reference returned is the only thing pointing at the item. The first half, that the item is made the way the bag's list makes one, stays. The method body stays untouched, so no behaviour changes and no test needs updating. I don't add notes about the garbage collector here. Those probably belong beside the tests that use the helper.